Two problems show up when a product is opened from the catalog's Update button. First, after a new price is saved, the catalog row does not show the stored catalog price or the MSRP. Second, the product screen's status picker does not show the product's own status; the screen seems to fall back to its new-product defaults. Updating a product should keep its own status, department and category. The catalog should reflect the saved price and MSRP, so users can trust what they see.

Right now the catalog's product view model copies fields like AverageCost from the product, and takes AvailableQuantity from the store quantity, but never sets MSRP or CatalogPrice. So the catalog row has no price figures to show, even after an update saves correctly. Separately, the product status view model copies from the item but leaves DisplayName empty for a ProductStatus. That means the status lookup has no text to show. The product form's load-completion code also always applies defaults afterwards: status "CORE" and department "DEFAULT". It does this whether or not the form is updating an existing product, so it overwrites the values that came from that product.

My fix is to fill MSRP and CatalogPrice from product.Msrp and product.Price, and to set DisplayName from status.Name when the item is a ProductStatus. In the form I return early, after the binding sources and progress panel are set up, when _isUpdate is true. Defaults then only apply to new products. I could instead pick the defaults only when the pickers are empty. But an early return states the intent plainly and also protects department and category. A new product still gets the same defaults, and still gets no default when no "CORE" or "DEFAULT" entry exists.

The tests should pin both outcomes. After saving 29.99 from the catalog, the catalog row for product 4 should show CatalogPrice 29.99 and MSRP 34.99. The pickers test should include lookupProductStatus and expect "Active" alongside the department, category and vendor names.